The BrokenSin fireball skill misbehaves in three ways. First, an enemy that stays within the fireball's hit radius takes damage on every frame it overlaps, so one cast can hit the same enemy many times. Second, the first entry in the player object pool is never checked, so that enemy can never be hit. Third, on the frame the fireball passes its maximum range, it is recycled and yet still moves and can still deal damage. Each enemy should be hit at most once per cast, every enemy should be hittable, and a recycled fireball should do nothing further.

Once isTake is set, the per-frame update checks whether the fireball has gone farther than maxLength from startVec3. If it has, it calls BreakObj. It then moves the fireball forward at 60 units per second and scans InteractionManager.Inst.PlayerObjsPool from the end with the condition a > 0. That bound skips index 0 entirely. Any target that is a deadman with HP above 0 and within 1 unit gets OnDamageCalculation. Nothing records which targets were already hit, so a target that overlaps the fireball across several frames is damaged on each of those frames. BreakObj also does not end the update, so the recycled object keeps moving and can still hit things for the rest of that frame.

I'll add a list of AIBase that records who has been hit. I'll create it fresh at the point where the fireball is aimed and isTake is set, so the record covers one cast and is not carried into the next. The hit condition will skip targets already in the list, and each target will be added to the list right after its damage. Matching is by reference. That way two enemies standing on the same spot are both hit, which is the mistake Charge is correcting by moving away from comparing positions. I'll change the loop bound to a >= 0 and return right after BreakObj. FireballBig has the same pattern and gets the same treatment.

Tests should check four things. An enemy held inside the 1-unit radius for many frames takes damage exactly once per cast. A new cast can hit that same enemy again. The enemy at pool index 0 can be hit. Once the range is exceeded, there is no further movement and no damage on that frame.